Several scripts spawn effect prefabs with a redundant "as GameObject" cast on the result of Instantiate. One spawner also keeps a local variable it never uses. This adds noise and compiler or IDE warnings. The spawning code should read cleanly while behaving exactly as before.

In player_control, both the death path (health below 1) and the damage path spawn a prefab with Instantiate(dead) or Instantiate(damage) and apply "as GameObject" to the result. The fields are probably typed as GameObject already. If so, the generic Instantiate overload returns that type and the cast does nothing, so I drop it and let var infer the type. That is cleaner than swapping var for an explicit type, because the setting of position and rotation and the delayed Destroy stay untouched. I still need to check that dead and damage really are GameObject fields. If either is typed as Object, removing the cast would stop the transform access from compiling.

The same pattern shows up in ghost, tower_block, Enemy_chase, Enemy_Cannon and Boss_Box, so I fix them all together. In shoot_spowner the box_shoot local is never read, so I keep the Instantiate call and drop the assignment. Nothing in gameplay should change. The test is that the project compiles and that the damage and death sparks still appear at the object's position.